Workflow code has no way to look up a security user by code through the unit of work the way it already does for vacation types and employees. Callers need to fetch a user by its code, getting nothing back for an unknown code, without reaching into the context directly.

The unit of work in DAL.Workflow already exposes lazily created repositories: PermissionRequestSignatureRepo, VacationTypeRepo and EmployeeRepo. Each one has a private backing field filled on first access with ??= and built over the shared _context. There is no such entry point for SecurityUsers, so code that needs a user by SecurityUserCode has to go around the abstraction. I'll follow the existing pattern exactly: a private field and a lazily constructed SecurityUserRepo built on the same _context. This keeps all repos on one context and one save boundary, and it matches how VacationTypeRepo is wired.

Alongside this, the interface needs a matching property. The repo class derives from VacationRepoBase and has a GetById that uses FirstOrDefault, so an unknown code returns null rather than throwing. Callers must handle that. A test should pin down three things: repeated access returns the same instance, a known code returns the matching user, and an unknown code returns null.